The integer conversion helper rounds fractional numbers instead of dropping the fraction. A double of 2.7 becomes 3, and 2.5 becomes 2 because of banker's rounding. Callers expect fractional double, float and decimal values to truncate toward zero, so 2.7 gives 2 and -2.7 gives -2.

Right now, any IConvertible that is not a string goes to Convert.ToInt32 with the invariant culture. For double, float and decimal, that call rounds to the nearest integer, and ties go to the even number. Values near a boundary then come out one further from zero than callers expect, and the result is not what a plain cast gives. Integral types and bool already convert exactly, so only the three fractional types need different handling. Everything else still goes to Convert.ToInt32 as before.

For those three types I convert to decimal, apply Math.Truncate, and cast to int. A direct (int) cast on a double would also truncate. However, an unchecked cast of an out-of-range double gives a meaningless value and does not throw. Going through decimal gives one path for all three types. Overflow, NaN and infinity then throw, and the existing catch turns that into 0, as it did before.

Tests should cover:
- 2.7 and 2.5 giving 2, and -2.7 giving -2, for double, float and decimal;
- NaN, infinity and values beyond the int range giving 0;
- integral inputs and string parsing behaving unchanged.